A carrier that sits still on an infected cell gets a fresh mutation roll every physics step. Over time a mutation becomes almost certain. Mutation should be decided once per contact, when the carrier first touches the cell, so that the configured chance means what it says.

Right now the carrier's OnTriggerStay2D calls Handle on every physics step while the colliders overlap. Stay exists so that a corpse turning collectable under the carrier still gets picked up. Handle also appears to roll mutationChance for infected cells, though I should confirm that, so a carrier that stays put keeps re-rolling until the cell mutates. I'll make the stay handler return early when the other collider has a Cell whose Type is CellType.Infected. That leaves the roll to the enter path, and corpses and other cases still go through stay. I prefer this to tracking which cells were touched, because it needs no extra state. Re-entering the cell still counts as a new contact.

For the test, I take a cell that was infected by something other than the carrier. I touch it with mutationChance set to 0 so the enter roll fails. Then I raise the chance to 1 and hold the carrier on the cell for several frames. The cell must stay Infected.